Looking up a prop model by a lowercase path can cache a stale answer. The cache check and the resolve-and-store happen under two separate holds of the lock. A registration or invalidation that lands between them can be overwritten by an outdated result, including a cached miss. The check and the fill should happen as one step.

Right now the method checks `_lowerPathCache` for the lowercase key inside one locked block and then leaves it. It then takes `IndexLock` again to call `Resolve(PathHash(path), …)`, run `BuildLocked()`, create the cache if needed and store the result. Between those two blocks another thread can register a model or invalidate the cache. The value stored afterwards may then reflect the index from before that change. Because null results are cached on purpose, a miss could stick until the next invalidation. Two threads can also both miss and both resolve the same path.

I am merging everything into the first locked region and returning from inside it. The comment notes the lock is re-entrant, so `Resolve` taking it again is fine. I'd rather do this than add a second cache check after relocking, because one region is simpler and leaves no gap at all. A test should confirm that a path that missed, then gets registered, resolves to the new model afterwards, and that a second lookup returns the cached hit.